The updater's entry file carries leftover noise: using directives for System.Linq and the OpenPGP namespace that nothing in the file appears to use, and a click handler whose event-args parameter is oddly named. Tidy it so it reads cleanly and builds without unused-import warnings, with behaviour unchanged.

The file imports System.Linq and Org.BouncyCastle.Bcpg.OpenPgp, but as far as I can tell the Program class and the window code here do not call any LINQ operators or PGP types; the verification work probably lives in Ellerio.ReleaseTrust, which stays imported. I still need to check the rest of the file for any extension-method use or PGP type before dropping them, because a hidden Select or Where would break the build. The Act handler names its RoutedEventArgs parameter "value", which reads like a property setter; the conventional name is "e", and since the body only awaits RunAsync, renaming it touches nothing else.

Alongside this, FeedHttpException in the ReleaseTrust code loses a partial modifier that has no other part, the same kind of cleanup. The test here is simply that the project compiles without the two imports and the button and Loaded paths still run RunAsync.